In IsTargetValid, the parameter and local names mislead readers. The parameter is called `target` although it holds a SelectRequest, and `preferedPosition` is misspelled and actually holds the clicked hit point. Rename them so the volume-rule check reads accurately, without changing behaviour.

Right now IsTargetValid takes a SelectRequest under the name `target`. The sibling method just above it already calls its request argument `request`, so this one is inconsistent. The local `preferedPosition` is filled from `SelectSource.point`, which is the raycast hit where the user clicked, not a preferred position, and the name is also misspelled. Someone reading CheckVolumeRule(position, preferedPosition) could wrongly think the second argument is a target placement. The comment below even calls it the clicked point.

I am keeping this to a pure rename inside the method. The parameter becomes `request` and the local becomes `hitPoint`. Every use of `target.SelectionToAdd` gets updated in the same pass. I am not touching CheckVolumeRule's own parameter names in this pass; they probably deserve a look later. Callers pass the argument by position, so probably nothing outside this method needs to change, though I should check for any named-argument callers. Logic is unchanged, so the existing tests should pass as they are. There is no new behaviour to pin down.